When the editor's OpenGL view runs on a slow renderer such as software GL, one frame can take longer than the redraw timer interval. The UI thread then spends its whole time repainting that view, and the rest of the editor becomes unresponsive. The editor should stay usable even when rendering is slow.

Right now the paint handler in GraphicsDeviceControl redraws on every call that gets past its existing early return. It makes the context current, runs OpenGLThreadHelper, sets the viewport to the client size (at least 1 pixel each way), calls Draw and swaps buffers. A redraw timer keeps triggering paints. If a frame costs more than the timer period, the next paint is already pending when the last one ends, so the UI thread only paints this control. I plan to measure each frame with Environment.TickCount and keep the time it ended and how long it took. A paint that arrives sooner than that duration after the last frame ended returns early. The rest of the UI then gets at least as much time as the frame took.

I'm choosing this over changing the timer interval because it adapts on its own to whatever the renderer costs. On fast hardware the check almost never skips a frame. TickCount is coarse and wraps, but the subtraction stays correct across the wrap.

A test should check that a frame slower than the timer still lets other UI work run between frames. It should also check that a fast frame is not throttled noticeably.